The end of run screen is supposed to sum up the run: the highest jump and the best combo, meaning its points and the names of its tricks. Neither figure is recorded today. The jump height that is logged at takeoff is also measured from the wrong jump's base, so it cannot be trusted as the run's height. The run should keep the greatest real jump height, in feet, and the highest-scoring landed jump together with its takeoff trick and grab names. A bailed jump must never count as the best combo.

When the rider leaves the kicker, this code works out a height. It takes the distance between the rider's y position and `GetCurrentJump().baseHeight`, multiplies it by 3.5 to get feet, converts that to metres, and only logs the result. By the time this runs, the current jump probably already refers to the jump ahead rather than the one just taken off from. So the base is wrong, and the logged numbers do not match what the rider sees. I'll measure against `GetPreviousJump().baseHeight` and keep the largest value of the run in the shared run data. The end screen can read that value as a whole number. The cast to int truncates, which is fine for a display in feet. I still need to check that the maximum is reset when a new run starts, wherever the other run counters are reset.

For the best combo, the ScoreDisplayManager already holds the points earned on the current jump in `_scoreBuffer`. I'll expose them through a read-only property instead of keeping a second tally here, because a second tally would drift from what the HUD shows. The right moment to record is the landing handler, in the two successful branches: the GAP/LANDING one and the QUARTER/END one. The bail branch is left out, so a bailed jump is never recorded. On that path `RemoveLastEarnedScore` takes the buffer back off the score, so it was never really earned. I'll call the recorder first in each branch, before the phase change and the speed boost. That way the buffer is read before anything can reset it. I still need to confirm where `_scoreBuffer = 0` runs relative to landing.

The recorder only replaces the best when the buffer is strictly greater, so a tie keeps the first combo. A zero-point landing can never overwrite a real one. The name is the real name of `nameOfTakeOffTrickPerformed`, a space, and the real name of the grab. `Grab` can be null when no grab was done, so I pass an empty string in that case and trim the result to avoid a trailing space. I should check how `GetTrickRealName` behaves with an empty or unknown name, and whether the takeoff name can still be null on a jump with no takeoff trick.

Other files change with this one. GamePlayManager counts grabs, takeoffs, tweaks and total rotation, and the bail path in ScoreDisplayManager adds up the lost score. The end of run screen and the achievements read all of these. The field names in the run data are unclear, but I'll use them as they are, so that every writer and reader agrees.

A test should land a jump with a takeoff trick and a grab and check that the best score equals that jump's buffer and that the name is "takeoff grab". It should then land a smaller jump and check that the best is unchanged, land one with no grab and check that the name has no trailing space, and bail on a big jump and check that nothing is recorded. For height, two jumps of different heights should leave the larger one, measured from the base of the jump just taken off from.